Under Mono, the main window appears as soon as the program starts, but the test harness only calls its Load handler, so tests never see the real start-up. They should exercise it as users get it. They should also confirm the configuration list is filled at once and that disposal doesn't race the background timer.

Today the Transporter constructor sets XDG_CONFIG_HOME, creates frmMain and invokes frmProperties_Load through reflection. That skips what Mono really does at start-up, which is show the window. Calling Form.Show() instead gives the tests the real path. That brings in a Mono quirk. Load is raised a second time when ShowWindow sets ShowInTaskbar, so frmMain needs a guard that runs start-up once, and moLanguage being set is a usable marker. Because the window is visible before any Open…, the form should also call LoadConfigurations("") at the end of Load.

In Dispose, stopping moSystemTimer alone may still let a queued Elapsed fire. Setting its Interval to Integer.MaxValue first probably pushes any pending tick out of reach. T1 has to create the store before constructing Transporter, then assert that cboConfigurations already contains the stored name. The Error_GetDestAddr message now carries just the configuration name, so that test's expected text changes too.